FixedSeedRand produces wrong values whenever its modulus is not a power of two, because Next masks rather than truly reducing. The generator should reduce modulo any m correctly, so non-power-of-two moduli work, while the default 2^31 sequence stays exactly as it is today.

Today Next computes (a * state + c) & (m-1) in 32-bit uint arithmetic. That equals a modulo only when m is a power of two, and the doc comment on the a, m, c fields says so. For any other m, the mask gives values that are not the true remainder and can differ from what a standard LCG with those constants would produce. I could keep the mask and require power-of-two moduli, but that keeps the restriction instead of removing it. Doing a plain % m in uint would not work either, because the product overflows 32 bits before the reduction. So I widen to ulong, compute a * state + c, reduce by m, and cast back to uint. The cast is lossless because the result is below m. I also update the field doc comment and the comment in Next to match.

Edge cases: the 64-bit intermediate never overflows, since (2^32-1)^2 plus a uint c is still below 2^64. For the default m of 2^31, the result is identical to the masked result, so existing seeded sequences are preserved. An m of 0 now throws a divide-by-zero, whereas the old mask silently wrapped to modulo 2^32. I still need to check how m can be set and whether zero can reach it. Tests should check that the default-constant sequence from a fixed seed is unchanged, and that with a non-power-of-two m every output is below m and matches a reference computation of (a*x + c) mod m.